The sales history screen merges sales, AFIP notes and remitos, but the rules it uses to read their stored values live in duplicated helpers that drift apart. The clearest case is the preview: when a row limit is applied, rows are ranked by one date rule and the final list is sorted by another, so a limited preview can keep or drop the wrong rows. I want one shared set of rules for dates, point-of-sale numbers, note types, note numbers, totals and receiver documents, used the same way by every history source and by the preview.

Right now the history reader pages through three sources with a generic batch reader. It takes the SQL, a keys query, the id column, the source tag, an id selector, the parameters, a read context and a cancellation token. Each row is then mapped through helpers that live next to this code. Sale rows go through NormalizePuntoVentaAfip and ObtenerFechaOrdenVentaHistorial. Note rows go through NormalizeFechaHoraValue, DetectarTipoNotaDesdeRequestJson, NormalizarNumeroNotaInterno and ObtenerTotalNotaHistorial. Remitos go through NormalizeFechaHoraValue and NormalizarDocumentoReceptor. The final sort falls back to NormalizeFechaHoraValue on FechaHora, then to DateTime.MinValue.

The preview path is where this hurts. When a previewLimit is set, a priority queue keeps the best rows, keyed by ResolveHistorialFecha(raw) together with the VentaId. The history list itself dates sales with a different helper. If the two ever disagree about a row's date, for example on a text format one of them parses and the other does not, the preview keeps one set of rows and the final ordering ranks a different set. I want one sale base-date rule, ResolveVentaBaseDate, used both in the queue and when FechaOrden is filled in. I also want one stored-date parser, TryParseAfipStoredDate, for note emission dates, remito dates and the final sort fallback.

I could just patch ResolveHistorialFecha to call the history helper. But that keeps two names for one concept, and the drift would come back. So I am moving every call site to the shared helpers: TryParseNullableInt32 for the AFIP point of sale, ParseAfipRequestTipoNota for pending request JSON, ResolveNumeroNotaHistorial and ResolveTotalNotaHistorial for notes, and TryExtractDocumentoReceptor for remitos. Because the batch reader moves out of this class to sit with the shared data-access code, its parameter order changes. The source tag now comes first, and the parameters come before the id selector. All three call sites, sales, notes and remitos, need the new order. The remito call passes a lambda with a dynamic parameter, but the call is still bound at compile time, so a wrong order would fail at compile time just as for the other two.

The moved reader has to keep its paging rules. A request that is already cancelled issues no query. Each batch is trimmed to the requested size. A batch yields only when the context returns a visible selection, and a null selection is dropped. Paging stops on a short batch or on cancellation, and otherwise the context picks the next size. I still need to confirm the relocated copy does exactly this.

Edge cases depend on each shared helper matching the old behavior. A non-numeric or empty point of sale should still come back as null. An unparseable date must still yield null, so FechaHora falls back to the raw text or an empty string, and the row sinks to DateTime.MinValue in the sort. A pending request that describes a note must still clear AfipPendienteId and EstadoAfip from the sale row. Ties must still break by NotaId, RemitoId or VentaId, highest first. I need to diff each old helper against its replacement before I delete the old one, especially for date formats and document text.

Tests should pin down that a limited preview returns the same rows, in the same order, as the first N rows of the unlimited history. The data for that test should mix sales, notes and remitos whose dates are stored in different text forms. They should also cover a cancelled token issuing no query, paging stopping on a short batch, and a note-type pending entry being stripped from its sale. Rows with unparseable dates should come last.